In the widget's constructor and mouse-down handler, every event subscription and mouse-capture call is written as an explicit cast of `this` to `UIElement`. The casts add noise and make the handlers harder to read next to the comments explaining the drag logic. I want them written as plain member access on the control, with no change in behaviour.

The constructor wires up IsVisibleChanged, PreviewMouseDown, PreviewMouseMove and PreviewMouseUp through `((UIElement)this)`. The visibility and mouse-up handlers call ReleaseMouseCapture the same way, and on_preview_mouse_down calls CaptureMouse through the same cast. The control probably derives from a WPF element type that already inherits these members, so the cast only restates the base type. Writing `this.` resolves to the same UIElement event and method. The one thing that would change that is the class or an intermediate base hiding one of these names with `new`. That still needs a quick look before I drop the casts, because with a hiding member the plain form would bind to it instead of the UIElement one.

I'm keeping `this.` rather than bare member names so the receiver stays obvious. The Cursor handler above already uses bare names, so both styles would remain in the file. Apart from the casts, I'm not touching the delegate bodies, the mouse_down flag handling, or the capture release when the control is hidden mid-drag. I'd check that the project still compiles. A light test should confirm that a press-drag-release still captures and releases the mouse, and that hiding the control during a drag clears mouse_down and drops the capture.